Several data-access methods run a non-query command by storing the affected-row count in a throwaway local, named differently in each place, and then returning that local. The noise hides that they all just pass the count through. I want these methods to read uniformly and plainly, with no change in behaviour.

In this file, three methods open `myConnection` inside a try, call `myCommand.ExecuteNonQuery()`, assign the result to a local `i`, and return `i`. The finally block then runs, probably to close the connection. The local adds nothing. Sibling files do the same thing with `result`, `lineCount`, `f`, `x`, `NumAffected` and `ef`. One of them carries a comment noting the count is -1 when the procedure suppresses row counts, so callers can't treat it as a found/not-found flag. Returning the call directly makes it plain that these methods only pass the server's count through, and that includes the -1 case.

I am keeping each method's structure as it is. In some methods `Open()` sits inside the try and in others it comes before it, and I leave that alone so the change stays purely cosmetic. I am also not folding the methods into a shared helper, because that would touch signatures. The finally still runs after the return value is computed, so cleanup and exception flow stay the same. A test only needs to check that the returned count, including -1, still matches what `ExecuteNonQuery` reports.